In the tavern's hero roll, the block that sometimes offers one of the always-playable unique heroes (Vigo, The Baron, Kittiara, Hanzo, Renewer) is hard to read. Its flag is named as if it meant "not found", but it is set when the hero is already in the guild hall or sitting in a tavern slot. The counter and the random pick also have vague names. Anyone touching this logic can easily misread when a unique hero is allowed to appear. Please make the names say what the values mean, with no change to how heroes are rolled.

This block runs when `PlayerData.Rand.NextDouble ()` falls below `AlwaysPlayableChance` and `staticIndex` is negative. It starts a count at 4 and raises it to 5 once `PlayerData.TavernLevel` is at least 5. It then draws `5 + PlayerData.Rand.Next (count)`, which gives an index from 5 to 8, or from 5 to 9 at the higher tavern level. Each index maps to a unique hero name: 5 is Vigo, 6 is The Baron, 7 is Kittiara, 8 is Hanzo and 9 is Renewer. The code checks every hero from `GuildHallScript.HeroList ()`, then the six tavern slots (`tavern1Hero` to `tavern4Hero`, `tavern2_1Hero`, `tavern2_2Hero`). If the matching name turns up anywhere, it sets a flag. Only when the flag stays false does `r` take the drawn index.

The trouble is the names. The flag is called `unfound`, yet it turns true exactly when the hero *is* found. So `if (!unfound)` reads as "if found", which is the opposite of what it does. `randF` says nothing about what the number stands for, and `totalInt` hides that it counts the unique heroes on offer. I plan to rename these to `alreadyPresent`, `uniqueIndex` and `uniqueCount`. The flag's name then matches when it is set, and the final test reads as "if the hero is not already present, use this index".

The code invites a bigger cleanup. The same name check is written out by hand once per hero in the guild-hall loop, and again in five long conditions over the tavern slots. A table from index to name with one shared check would cut most of this. I am leaving that alone for now. The task is about reading, not restructuring, and a rename keeps every comparison, every bound and the order of the checks exactly as they are. Any real difference in rolls would come from a slip in a rewrite, not from the names. A restructure can follow on its own, once the meaning is clear.

Because only names change, the edge cases stay as they are, and I just want to keep them intact. The tavern-level bump still adds Renewer only at level 5 and up. The null guards on each tavern slot still come before any `Name.Contains` call. `Contains` still matches on substrings, so a hero whose name merely includes one of these words also blocks that unique. Whether that is intended is worth a look some other time, but I am not changing it here. If the pick is blocked, `r` keeps whatever value it had before this block.

All three variables are local to this block, so no other code refers to them and nothing outside needs updating. I only have to rename every use consistently. That means the flag in each guild-hall branch and each tavern-slot condition, the index in every equality test and in the final assignment, and the count where it is raised and passed to `Next`. If any old name is left behind, compilation fails, so a clean build shows the rename is complete.

A test should pin down behaviour that must not move. With a seeded `PlayerData.Rand` and the chance forced to pass, a drawn index whose hero is absent everywhere should set `r` to that index. If the hero is in the guild-hall list or in any one of the six tavern slots, `r` should stay unchanged. Below tavern level 5 the index should never reach 9. Running the same seed before and after the rename should give the same `r`.